The opponent goalkeeper misbehaves in two ways. After its first throw-out, it throws out immediately on every later catch instead of holding the ball for 3 seconds. It also "stops" balls that are far off to one side in X. Both catching and holding should only happen for a ball right in front of the keeper, and each catch should last the full hold time.

While `posesion` is true, `Tiempo` grows by `Time.deltaTime`. Once it passes 3, `parada` is cleared and `sacar` is set. Nothing in this block ever brings `Tiempo` back down, so after the first throw-out it stays above 3. The next catch then trips the condition on its very first frame, and the keeper throws almost at once. I will reset `Tiempo` to 0 inside that branch, at the moment `sacar` is set. That is simpler than resetting it when possession starts, because I probably don't have one clean place where a catch begins. I should still check whether anything else writes `Tiempo`.

The save check takes `distanciaBalonX` as ball minus keeper, but it only tests X < 0.7 and has no lower bound. Any ball with a large negative X offset that sits within ±0.5 in Z sets `parada`, even one nowhere near the keeper. I will add `distanciaBalonX > -0.7f` so the X window becomes symmetric, matching how Z is already bounded. A test should check three things. Two consecutive catches should each hold for about 3 seconds. A ball at X offset -0.6 should still set `parada`. A ball at -2 with the same Z should not.